The ally-info flags that CAUDispararArpon sets in RellenaInfoAliado use harpoon-specific names that differ from what the other weapon actions use. Drawing, holstering, ready-to-fire and "carries a harpoon" should be reported through the same shared ally-info flags that every weapon uses. That way the ally panel and any other reader can treat all weapons uniformly.

Right now CAUDispararArpon::RellenaInfoAliado sets FL_ARPON in FlagsLleva when the character has a TPB_ARPON. It sets FLG_USANDO_ARPON in FlagsGenerales whenever m_uEstado is not INACTIVA, and FLG_SE_ESTA_DESENFUNDANDO or FLG_SE_ESTA_ENFUNDANDO for the DESENFUNDANDO and ENFUNDANDO states. The other weapon actions are moving to one naming scheme on TInfoAliado. Machine gun, flamethrower and bazooka now all report "not inactive" as FL_PREPARADO_PARA_DISPARAR and use FL_ESTA_DESENFUNDANDO and FL_ESTA_ENFUNDANDO. So the harpoon should do the same, with FL_LLEVA_ARPON for the carried item.

I keep the conditions exactly as they are. Any non-inactive state, including drawing and holstering, still sets the ready flag, and the two transition states still add their own flag on top. Only the names change. I'm not merging harpoon into a generic "using weapon" helper, because the other actions keep their own per-state checks too. I still need to check that TInfoAliado defines FL_LLEVA_ARPON and that whatever consumed the old harpoon flags reads the shared ones. A test should check that each state produces the same flag set as before.